Three problems in the clipboard history view model. The history view can read the list while it is still being rebuilt and sorted. An API error during a sync operation is rethrown and can bring the app down instead of being reported. Saved images are written as lossy JPEG, which degrades clipboard screenshots.

UpdateHistoryList assigns a fresh empty list to the historyElements field and then fills it from account.TextElements and sorts it, all in place. Anything reading HistoryElements during that window sees a partial, unsorted list. I'll build the list in a local variable, sort it, and only then swap it into the field just before InvokePropertyChanged. Readers then get either the old complete list or the new complete one. I'm shadowing the field with a local of the same name to keep the loop body untouched, so the assignment needs an explicit this. A test should check that HistoryElements is never empty or unsorted when the change notification fires.

In the ApiException catch, `throw ae` rethrows the error, and it also loses the stack trace. IsWorking is still cleared, and I'll route the exception to C.ReportBug instead. It's probably worth checking that callers don't depend on the exception propagating. For the image save I'll switch JpegBitmapEncoder to PngBitmapEncoder so output is lossless and keeps transparency. Wherever the file path or extension is chosen may need to say .png, and that still needs a look.